Two shared helpers give wrong answers. Guessing a file's extension from its bytes should only trust a signature at the very start: a buffer with the bitmap marker one byte in is currently taken as a bitmap and should give no extension. Reading a named column from the held query results without a row number should give the row the reader currently points at, not some other row.

As I read them, getTypeByStream probably looks for known signatures anywhere in the buffer rather than anchoring them at offset zero. So bytes 0x00, 0x42, 0x4D, 0x00 can match the bitmap marker and come back as an image type when they should give null. I want every signature compared at the front only. A short buffer must not index past its end, and the png signature must still be recognised. GetFileType already rejects a truncated png prefix, so the two helpers should agree. I also want getReaderValue, when no row number is given, to read from SharedDataStructures.hashTable at readerQueryPointer. It probably defaults to a fixed row or an off-by-one row today. An explicit row number should still win. getReaderValueDouble goes through the same path, so it gets the same default.

The tests pin this down. I seed a two-row hashTable, a column dictionary mapping Name to 0 and Count to 1, and set the pointer to 2. Then "Name" alone must give "second", "Name" with row 1 must give "first", and "Count" as a double must give a tuple of false and 3.0. For the extension, the png bytes must give "png" and the shifted bitmap marker must give null. These statics are shared, so I set them fully in the test. Other callers that rely on the old default row still need a look.